When a data-access method runs without a caller-supplied transaction and its query throws, the connection it opened is never closed. Under repeated failures this leaks pooled connections until the application stalls waiting for one. Across the inventory data layer, any method that opens its own connection should release that connection when it fails, just as it does on success. A connection that belongs to a caller's transaction must stay open and under the caller's control.

Each of these data methods accepts an optional transaction. When none is passed, the method opens its own connection, runs the command, and closes it only on the normal path. The catch block hands the exception to DataHelper.HandleException and rethrows when that returns true. Nothing in the catch closes the connection. An exception therefore leaves a method-owned connection open whether it is rethrown or swallowed. The fix is to call DataHelper.CloseConnection(connection) at the top of each catch, guarded by transaction == null. When a transaction is supplied, the connection belongs to the caller, and closing it would break their later commit or rollback. I would rather not restructure every method into using blocks or a finally here. There are many methods across many files, and the open/close logic differs slightly in each. A minimal guarded close keeps the ownership rule explicit and fits the existing pattern.

I place the close before HandleException so it runs whether or not the exception is rethrown. I should check that CloseConnection tolerates a connection that is null or was never opened, since the failure may have happened before the open. The same edit goes into every catch of this shape in the data layer, and other files need it too, with their local names such as conn, dbConn or myConn. Tests should check two things. A failing command with no transaction leaves the connection closed. A failing command inside a supplied transaction leaves that connection open.